A handful of gameplay bugs in the bubble manager need fixing. The undo wait timer expires far too quickly. Sandy power-up bubbles wrongly use up a regular power-up slot when they are cleared. Clearing danger bubbles never lowers the live danger count. Krabby Patty score popups appear at the origin instead of where the patty was. And a selection dot can still spawn when the current selection attempt is rejected.

In the undo wait logic, `timeWaited` grows by `Time.time` each frame. That is the total time since startup, not the time since the last frame, so the counter overshoots `undoWaitTime` almost at once. I'll add `Time.deltaTime * 1000f` instead. The factor of 1000 suggests `undoWaitTime` is in milliseconds, but I still need to check its value to confirm that. In the selection branch, when the bubble isn't accepted, the code falls through and still instantiates a `SelectionDot`. An early `return` in the else branch stops that.

In the scoring loop, every `PowerUpBubble` lowers `isPowerupBubble` while it is above zero. Sandy bubbles probably aren't counted in that total when they spawn, so I'll exclude them with `GetSandyBubble()`. That spawn-side assumption still needs a check. `DangerBubble`s that get cleared never lower `currentDangerBubbles`, so spawn limits drift. I'll add a branch that decrements it. One caveat: I have to confirm that `DangerBubble` isn't a subclass of `PowerUpBubble`, or the new branch would never be reached for non-Sandy danger bubbles. Finally, `UpdateScore` is passed `Vector3.zero` for the patty position. I'll pass `krabbyPattyPos[i]` instead, which must be filled in alongside the other per-chain lists. A test should pin down that the undo delay lasts its intended time, that the danger count falls after a clear, and that clearing a Sandy bubble leaves `isPowerupBubble` unchanged.